In the test host, opening the city map gives a map without its city spots or stage buildings, so lobby tests hand-build and attach them and set the stage flag themselves. The map should open populated from the city tables, as in the game.

Right now the StageMap prefab path probably falls to a bare window. The lobby tests make up for it with Spot and Stage helpers. Each builds a Grid_Spot or Grid_Stage, adds the Animator (spot) or the BoxCollider and UISprite (stage) that grid expects, parents it under the map, and calls SetUI by hand. The AD test also sets GameManager.Instance.isStage itself. This means no test shows that the map sets itself up when it opens.

I'll register a dedicated StageMap resource that builds one Spot child per row of city_table.city and one Stage child per city_category row, with CategoryIndex taken from the row. StageManager goes on last. Its OnEnable is moving to assign cityindex in table order, run SetUI on spots and stages, and set isStage. Adding it after the children means the first enable finds them all, which I expect but still need to check in the host. Then the helpers can be deleted. Tests should check spot indices 1, 2, 3, that isStage is set on open and cleared after a move, and the stage sprites.